The TalsaTix website, Buy and Help buttons do nothing when clicked, and only an exception ends up in the error log. Opening the saving log and the destination folder after an extraction fails the same way. All of these should open in the user's default browser, editor or Finder.

Each of these handlers calls Process.Start with a bare string, either a URL constant or a file or folder path, inside a try/catch that writes the exception to the error log. On current .NET runtimes the string overload does not use the shell by default. It probably tries to launch the URL or path as an executable and throws, and the catch hides that from the user. The fix is to build a ProcessStartInfo from the same string with UseShellExecute set to true, so macOS hands it to the default handler. I could switch to NSWorkspace or call open directly, but keeping Process.Start leaves each call site's structure and error handling as it is.

The same pattern appears in the code that opens SavingLog.txt and Constants.savingDestPath, so I fix those call sites as well, and I drop the now-unused using directives while I am there. If the log file is missing, the existing catch still logs the failure. A manual check should confirm that each button opens the right page and that the log file and destination folder open after an extraction.